Across the code generator, the C# sources carry redundant casts, such as casting a value to MetaElement before calling toString or casting null to a delegate type in constructor chaining. The casts add noise and make the code hard to read. They should go, and behaviour must stay exactly as it is.

In LiteralManager, literalFor throws IllegalArgumentException when no literal is defined for the value. To build the message it casts value to MetaElement before calling toString. The parameterless constructor chains to the three-argument one and passes null cast to LiteralManager.SegmentPrefixGiver. Both casts add nothing for toString itself. The cast to MetaElement could throw a cast error if value is not a MetaElement, so dropping it can only make the message path more lenient. The null cast matters only if the overloads are ambiguous. I still need to confirm that no other three-argument constructor makes a plain null ambiguous.

The same cleanup runs through the Java and C++ generators and the meta classes. There are Iterator and String casts, object casts on valueOf and put, and casts on error arguments. For each of these I should confirm that overload resolution picks the same method. String.valueOf(object) against a string overload needs a look in particular. Tests should pin that the generated output files are unchanged and that the exception message for a missing literal stays the same.